In the ionic-strength range window, opening the window is being treated as an edit. When the binding fills in the minimum, maximum and point-count text boxes during construction, the results are hidden and the view returns to the options page, although the user has typed nothing. Only real user edits to these fields should discard results. The calculate call also needs to follow the modal-calculation helper's current parameter names.

Today TextBoxIonicStrengthMin_TextChanged, TextBoxIonicStrengthMax_TextChanged and TextBoxPoints_TextChanged all call HideOutputs unconditionally. TextChanged also fires when the data binding writes the initial values while the window is being built. So HideOutputs runs during construction, invalidating results and switching pages before anything is shown. At best that is wasted work. At worst it probably touches elements or state that are not ready yet, which still needs a look. I want to tell an edit apart from initial population. Checking IsLoaded is the simplest way and keeps the handlers' shape. Unhooking and rehooking the handlers around initialisation, or adding a suppression flag, would spread state through the class for no gain. One edge case: a binding update after Loaded, for example from code that resets the fields, will still hide outputs. That is consistent with "the shown results no longer match the inputs".

Separately, the ModalCalculation.Run helper's delegate parameters are now named calculate and publish, and the ion-trio window still passes work and complete. This call site still passes work and onComplete, so it has to switch to calculate and publish, and its comment has to follow. A test should open the window and confirm that outputs are not hidden and no page switch happens during load, then edit each of the three boxes after load and confirm that HideOutputs takes effect.